The AutoCAD interface code still refers to the shared libraries under the old `imos` namespace: the `imos.Base`, `imos.Data`, `imos.MVVMHelper` and `imos.Translation` imports, and calls such as `imosLogging.Log`. The shared libraries are being renamed to `dorrono`, so these references must follow for the interface to keep building against them. The wanted outcome is that the BOM report window view model, and the other interface files, compile and log exactly as before, only against the `dorrono` names. No behaviour, log text or culture handling should change.

Today this view model imports `imos.Base`, `imos.Data`, `imos.Data.Model.Auftragsdaten`, `imos.Data.Model.Report`, `imos.MVVMHelper` and `imos.Translation`. It traces its construction through `imosLogging.Log`, with messages before and after creating `ReportControlViewModel` and `ReportControlView` and one when the constructor completes. The culture setup and reset code logs in the same way. It logs the target culture and the previous `CurrentCulture` and `CurrentUICulture`. When no `IMSGFile` can be resolved it logs an ERROR, and it logs again when it restores the stored cultures. Every one of these calls names the old logging type.

The need comes from the rename of the underlying libraries. The namespaces and the logging type move to the `dorrono` prefix. Once that happens, the `imos` usings and `imosLogging` identifiers probably no longer resolve, and this file would fail to compile. So I swap each namespace import for its `dorrono` counterpart. I also swap each `imosLogging.Log` call for `dorronoLogging.Log`.

I keep the rest of every call exactly as it is: the `CoderE.AUTOCADINTERFACE` coder, the `SeverityE` level and the message strings. That way log output stays comparable across the rename. I considered keeping the old names alive through a `using` alias or a thin forwarding class. It would shrink the edit, but it would leave two vocabularies in the codebase and hide the rename. A plain one-to-one replacement is clearer and matches how the sibling files are handled.

The other interface files get the same treatment. One view model sharing this culture logic, and the PDT link window view, get the same import and logging swap. The main plugin file needs a little more. Its fully qualified `imos.Translation.MSGFile` construction becomes `dorrono.Translation.MSGFile`. Its `imos.Services` import and its `Autodesk.AutoCAD.ApplicationServices` import are dropped rather than renamed. It is worth checking that nothing in that file relied on those two namespaces. Beyond the files I touch, I still need to search the whole project, including XAML namespace mappings and project references, for leftover `imos` references.

Edge cases are mostly about incomplete renames. A type whose namespace changed differently, for example under `Data.Model.Report` or `Data.Model.Auftragsdaten`, would surface as a compile error. The `WPFFramework` usings stay untouched in this file, so I assume that framework is unaffected. The string "Can't get <IMSGFile>" in the error message refers to an interface name and not a namespace, so it stays. The culture handling is unchanged: cultures are built from `language.LCID`, and `NumberFormat` is copied from the stored defaults. Only the logger's name moves.

For verification, the main check is that the solution builds with no `imos` identifiers remaining. A test should also pin down that constructing the BOM report window view model still yields a `SnapIn` whose `DataContext` is the report view model. It should also confirm that setting and resetting culture restores `Thread.CurrentThread.CurrentCulture` and `CurrentUICulture` to their previous values. That shows the rename did not disturb behaviour.